The H7 rejoin test only proves that some missed frames are replayed after a player comes back to a match they left. It never checks that what the player did before leaving survives the catch-up. It also still carries leftover diagnostic printing, and it waits a long time for a large frame count. The test should cover a player who spawned, left the client, and rejoined through Team_Start's reconnect offer. After the replay, the client's match must show the hero as born. It should do this without debug noise and within a shorter wait.

Right now LeftMatchIsRejoinedAndCaughtUp logs in a first client and asks 41009 with 2. It reads the battle server's address from 41011 and opens a raw connection. On that connection it does the 60011 and 46009 handshakes, sends 46001 with { 15, 1, 1 }, waits a single frame and disposes the connection. Only then does it wait, with a bound of 6000, for the server's match to pass 300 frames. After the rejoin it asserts that iGameSort is 2. The replay wait is also wrapped in a try/finally that writes "DBG" lines and the first Host.Exceptions to stderr. That wrapper was a probe and has no place in a finished test.

The gap is that nothing ties the replay to the player's own actions. A catch-up that skips or mangles the frames holding the spawn would still pass, because iNowFrame only has to exceed the count taken before rejoining. I want the scenario to be a player who spawned and then left. The check after rejoining should be m_fight.bFirstBorn on the client's Fight, which can only be true if the replay carried the spawn. So I drop the iGameSort assertion and assert the spawn. The request on 41009 becomes 3 rather than 2, the match kind I want this reconnect scenario to run in. The old iGameSort of 2 probably would not hold for it anyway.

I also want the spawn to really reach the server before the connection drops. A one-frame wait before disposing is thin. Instead I hold the raw connection in a using block, look up the match with FindMatchOf(10001) while it is still open, and wait there for more than 100 frames with a bound of 600. Those frames then surely cover the spawn action. Disposing at the end of the block models the player leaving. The smaller frame target still leaves plenty of missed frames to replay, and it keeps the wait short.

The test should pin down the following. Team_Start shows RemindAgreeDialog with its reconnect text. After agreeing, the client's iNowFrame passes the server's frame count taken at that moment, and bFirstBorn is set. The rest of the test, which drops the battle connection through warNetWorkManager.disConnect and catches up again, stays as it is.